Code that loads a project checks whether it is render-ready against several differently named kinds: Faceless, NarratedVideo, Timeline, RenderProject, Render, FriendlyRender and Fc. These checks should all test one consistent render-ready kind. Then every feature that needs a render project, such as the review web server's source media lookup, reliably recognises the same projects.

In the review web server host, the source media handler loads the ProjectDocument and looks up the source by id, ignoring case, in RenderProject.Sources. It does this only when project.Kind equals ProjectRecipeKind.Faceless. If the kind does not match, source stays null and the handler returns NotFound. The same pattern appears across the codebase under other names: NarratedVideo, Timeline, RenderProject, Render, FriendlyRender, Fc. I am moving every one of these call sites to ProjectRecipeKind.RenderReady, so the meaning of "has a render project" sits behind one name. I am not adding a separate RenderProject null check here. With a RenderReady kind the code already dereferences RenderProject directly, as before.

The other call sites switch the same way: the narration studio, main window, project session, alignment review, MCP tools, review coordinators, the review session service and narration automation. A few leftover using directives get cleaned up at the same time. The enum definition and its serialisation still need a look to confirm that RenderReady is what load returns for format-2 projects. A test should load a render-ready project, request a known source id in different case, and get its media rather than NotFound.